Installing a driver through the service does not work where there are no sessions (not Windows). The service follows an install by waiting on each process in turn: the helper, then the elevated helper, then the installer. Each one gives the next one's process id as its exit code. On such systems an exit code keeps only 8 bits, and a process can wait only for processes it started itself. So the chain breaks and the service loses track of the install. The service should follow the whole install there too, and should see when the last process has ended.

Today `WaitForProcess` looks the process up with `Process.GetProcessById`, waits for it and returns its exit code, or -1 when there is no such process or the code cannot be read. The fallback used where there are no sessions starts the program with a plain `Process.Start` and returns only its id. That breaks the chain in two ways. The elevated helper and the installer are not children of the service, so the service cannot wait for them. And an id passed as an exit code is cut down to 8 bits.

I want the ids to travel on the programs' output. The fallback will redirect standard output and hand the new process to the process controller. The controller reads the output lines into a `BlockingCollection<int>` kept per process id, and marks it complete when the output ends. Programs started later share that output, so it ends only when the last of them has ended. When `WaitForProcess` is asked about a followed id, it blocks on `TryTake` for the next id instead of waiting on the process. It also files that next id under the same collection, so the caller's next wait reads on from the same stream. When the output has ended it returns -1, just as it does today for a process it cannot follow. Lines that are not numbers are skipped.

Other code has to change with this. The helper has to print its own id when it is running as admin, because it is then the elevated helper the service follows next. It also has to print its return value just before it exits. For verbs other than install, that printed value matches the exit code, so callers should see the same result as before. The fallback also needs the full path, because a .NET program that is not marked executable is only found that way.

A test should run the helper's verbs beside a running service on a system without sessions. It should pin down that an install is followed through every handed-on id and that the end of the output gives -1. It should also check that the other verbs still report their result as before.